New presets are always inserted at position 1 of the presets list, whatever the list holds. Setting the add-item text renames whichever entry sits at index 1. Both should follow how many non-editable presets the collection holds, so that the list stays in its intended order.

The setter for `_addItemString` and `GetInsertIndex` compute the same position: `Count` minus the number of non-editable presets, plus one. That number is computed with `Select(p => !p.IsEditable).Count()`. `Select` only maps each preset to a bool, so `Count()` returns the size of the whole collection. The expression therefore always reduces to 1. Every insert lands at index 1, and the add-item text overwrites the name of the entry at index 1. Switching to `Where` filters the presets, so the count really is the non-editable ones. I'm fixing both call sites the same way and leaving the rest of the formula alone.

One edge case needs care. Once the count is correct, the index can grow up to `Count + 1`. The setter only checks `Count > 1`, so with fewer than two non-editable entries the index would fall outside the list. I still need to check what the collection normally holds.

A test should build a mixed collection and check two things: that `GetInsertIndex` tracks the number of non-editable presets, and that setting the add-item string renames the expected entry.